The breakdown calculation view model exposes KaiJudge as a plain string, while the web-service data objects are moving KaiJudge and the breakdown lists to typed collections. KaiJudge should carry typed KaiJudge records so the client can bind and assign it without string conversions.

At present VmUchiwakeCalc keeps _kaiJudge as a string, and the KaiJudge property gets and sets that string, raising OnPropertyChanged(nameof(KaiJudge)) on set. The web-service object that carries KaiJudge alongside the breakdown Inf and Detail lists now declares it as IEnumerable<UdtUchiwakemeisaiKaiJugde>. Its sibling UchiwakeInfList also moves from string to a typed enumerable, as do UchiwakeKeihiList and UchiwakeRomuList in another web-service object. If the view model stays a string, copying the service value into the view model needs serialization glue that the rest of this data flow does not use.

I change both the backing field and the property to IEnumerable<UdtUchiwakemeisaiKaiJugde>. I keep the same name, the DataMember attribute and the change notification, so bindings by name still work. I keep the type name's spelling "Jugde" exactly as declared. Any code that reads KaiJudge as a string or assigns a string to it will now fail to compile and probably has to be updated. A test should round-trip a KaiJudge list through data-contract serialization and check that PropertyChanged fires on assignment.